In the constructor that sets up the signature providers, the local variable that sizes the provider array is called `numberOfEncryptionChains`. That name says nothing true about what it holds, so readers are misled. The value is the count of asymmetric algorithm slots, and the name should say that. Behaviour must not change.

The constructor takes the largest integer value in `JalrotorAsymmetricEncryptionAlgorithm`, adds one, and uses the result as the length of `_signatureProviders`. That way every algorithm value can index the array directly. Then it registers the ECC and RSA providers through `UseSignatureProvider`. The comment above it already says this. The local, though, is named `numberOfEncryptionChains`, which suggests some chaining idea the code does not have. I'm renaming it to `numberOfAlgorithms` so the name agrees with the comment and with the enum it comes from.

This is a local rename only. The Max-plus-one sizing stays as it is. I considered switching to the count of enum values, but that would break indexing if the values are sparse, so I'm leaving the calculation alone. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. Any existing test that confirms both providers can be looked up by their algorithm value should keep passing unchanged.